This control's text handling and cleanup each have a small defect. Lines whose first word merely begins with DEFAULT or ENDTEST, such as a longer identifier, are mistaken for those keywords, which breaks the locked structure of the test block. The colon flag is marked set even when no colon-related indent match occurred, so later editing acts on a wrong assumption. And on the finalizer path the base class is never disposed. Keyword detection, the colon flag and disposal should each behave correctly.

Right now, Dispose(bool) detaches the Click handlers for the case and default menu items under the IsDisposed guard, and base.Dispose(disposing) is called only inside the disposing branch. So when the control is finalized with disposing false, the base class never gets its Dispose call. I'll keep the handler detach inside the disposing branch, since it touches managed objects, and move base.Dispose(disposing) out one level so it runs on both paths but stays inside the outer guard. The existing catch still wraps it. The summary comment needs a sentence saying the base class is disposed on the finalizer path too.

For the keywords, the loop tests m.Value.TrimStart(new char[] { }).ToUpper().StartsWith("DEFAULT"), and the same for "ENDTEST". The empty array trims whitespace, so leading indentation is fine. The real problem is that StartsWith has no word boundary, so "DEFAULTS" or "ENDTESTX" matches, and ToUpper is culture-sensitive. A case-insensitive Regex.IsMatch with ^\s*KEYWORD\b fixes both problems at once and reads more clearly than adding boundary checks around StartsWith. Regex is probably already imported for the m match objects, but I should confirm the using directive is there.

Further down, after the indent handling, _addedColon is set to true unconditionally. It should reflect SMTIsIndentChar.Success, so the flag only claims a colon when that match actually succeeded.

Tests should cover:
- "DEFAULT", "  default" and "ENDTEST" are recognised at nestLevel 1.
- "DEFAULTVALUE" and "ENDTESTS" are not recognised.
- _addedColon stays false when the indent match fails.
- Finalization without an explicit Dispose still reaches the base Dispose, and a second Dispose call does nothing.